Deleting an envelope profile in the master data editor misbehaves on Mono. The list briefly has nothing selected mid-removal, so afterwards the editor should show the next remaining profile and save. The new-name dialog's OK button also needs regression coverage: disabled until a name is typed.

Today the envelope list's LoadBody only checks whether AppData.Envelopes is empty before building a UcEnvelopeDetail from _header.SelectedItem. Mono raises SelectedIndexChanged while a band is being removed, with nothing selected at that moment. The detail view is then built from a null item, which probably throws or leaves the body broken. I am guarding that case by falling back to LoadNoEnvelopeBody when SelectedItem is null. That is simpler than unhooking the event around removal. The selection change that follows should then load the real detail. A related Mono quirk is that UserDeletedRow on dgZones also fires for the untouched new-entry row. That change is handled in the zone editor by ignoring IsNewRow, so the data is not marked modified.

In the test class I want a test that adds "Profile A" and "Profile B" and hosts a UcEnvelope. It confirms deletion with DialogResult.Yes through the existing Delete helper. It then asserts that LoadBack() holds only "Profile B" and that PnlBody's first control is a UcEnvelopeDetail, not the placeholder. A second test opens frmEnterNameDlg with an empty list. It checks that its AcceptButton starts disabled and becomes enabled once tbNewName gets text.